The message that switches to a content deck editor carries only the deck type. Callers that describe the editor by its deck type and its duel type have no way to hand that over. The duel type for the editor is lost, so the message needs to carry it as well.

Right now SwitchToContentsDeckEditor has a single DeckType field. The deck editor module is getting a small Description class that pairs a DeckType with an EvtaRel.Duel.DuelType. Some callers probably want to build or read that pair instead of setting loose fields. I'm keeping the DeckType field where it is, so existing senders and handlers that set or read it keep compiling. I add a public DuelType field next to it. I also add a DeckEditorDescription property that composes a new Description from the two fields on get and copies both values back on set.

A property that wraps the fields, rather than a stored Description, keeps one source of truth: the two fields can't drift apart from a separate object. The catch is that the getter returns a fresh instance each time, so changing its members does nothing to the message. Only assigning the property writes back. Assigning null would throw, because the setter reads value.DeckType. A test should check that setting the property fills both fields and that reading it back reflects them. Senders that never set DuelType leave it at its default, and the handlers that need the duel type still need a look.